When My Inventory is exported to a file with File > Export, a sewing pattern's rows still list categories and keywords that were taken off the pattern. For example, if Dresses and Denim are unticked on a pattern's form and the pattern is saved, the exported rows still name Dresses and Denim next to the ones that remain. The export should list only the categories and keywords the pattern has now. Anyone reading or re-importing the file otherwise gets wrong classifications, which the application itself no longer shows.

In the export controller, the category lookup loads the link rows with moduleitemcategoryitemsDAO.LoadByModuleItem. It then builds loopVariables by selecting rows whose module-item ID matches sewingPatternID. But that result is never used. The array is sized from dataTable.Rows.Count and the loop runs over dataTable.Rows. The keyword lookup does the same with moduleitemkeywordsDAO.LoadByModuleItem: the size and the loop both come from every row in the table.

The cause is how an untick is stored. Taking a category or keyword off a pattern does not remove the link row. It keeps the row and marks it deleted, which is what the IS_DELETED fields (FIELD_MODULEITEMCATEGORYITEMISDELETED and FIELD_MODULEITEMKEYWORDISDELETED) are for. LoadByModuleItem probably hands back those rows as well. So once a pattern has been saved with a tick and then saved again without it, the stale link still reaches the export.

The fix belongs where the rows are read. For categories, I extend the existing Select so it also requires the deleted flag to be false. I convert it to System.Boolean, the same way the ID is converted to System.Int32, because the column's stored type isn't guaranteed. I then size the array from loopVariables.Length and loop over loopVariables, so the filter actually takes effect. For keywords, I add a Select on the deleted flag and use its rows for both the size and the loop. That keeps the existing comment true: the array length matches the number of live links.

Changing LoadByModuleItem to skip deleted rows is the other option, but other code probably relies on seeing those rows, for example to revive a link when the user ticks it again. I'd have to audit every caller first, so filtering in the export is the narrower change. One edge case: if every link on a pattern has been deleted, the arrays become zero-length. The downstream row building needs a look to make sure it handles no categories or no keywords. Another: if the flag column is ever null, the Convert might throw, so I should check how the DAO fills that column.

The test drives the real UI. It adds three unique keywords, saves a pattern with Dresses, Skirts, Crepe, Denim and Silk ticked, then unticks Dresses and Denim and saves again. It adds the pattern to My Inventory and runs File > Export through the wizard. The pattern's rows must contain Skirts, Crepe and Silk, and no row may contain Dresses or Denim. Saving twice is the important part, because that is what creates the deleted links.